In the bill form's grid code, several local variable names do not match what they hold. In the amount recalculation for grdMain, the value computed as price times quantity sits in a variable named HPrice, which reads like the price column. In FillSelectData, the connection object and the loop item are named o and o1, which say nothing about what they are. This makes the code easy to misread during maintenance. I want these locals renamed so each name says what it holds. The form's behaviour should stay exactly as it is.

In the per-row calculation, when sTag is 0 the code multiplies the HPriceCol cell by the HQtyCol cell. Both go through ClsPub.isDoule. The product is written as a string into HMoneyCol. The local holding that product is called HPrice, but it holds an amount, not a price. Beside the HPriceCol column constant, that name invites confusion, so I'll call it dMoney to match HMoneyCol. In FillSelectData, the SQLHelper.ClsCN instance is o and the DBUtility.BillSelect loop item is o1. I'll rename them oCn and oSelect so the lookup query reads clearly. The query filters h_v_Sc_ICMOSortBillList_Source by hmainid and hsubid, both taken from the selected item through ClsPub.isLong.

I'm keeping this a pure rename rather than reworking the logic. Other things in this code could be questioned: the amount being recalculated after every edit, the counter j advancing for entries that aren't bill type "3708", and the string-built query. Touching any of those would change behaviour, and that is not what's asked. Renaming the locals carries no risk beyond missing a use. Every use sits inside its own block: the multiplication and assignment for dMoney, and the RunProcReturn call and BillType check for oCn and oSelect. A missed one would fail to compile, not misbehave. The names follow the prefix style already in use nearby, such as oSumGrid. The same tidy-up is happening in another file, where a material model loop variable goes from sMaterModel to oMaterModel.

Nothing outside these two methods should need to change, because all three names are locals. A test should pin down that behaviour is unchanged. Editing a row should still fill the amount column with price times quantity, for example 2.5 and 4 giving "10". Filling from a selection list should still add grid rows only for "3708" entries, with j still counting every entry.